The character selection page and the pass selection page both show their items as copies of a "List/Item" sample laid out in one row. Left and Right walk the row, and the finger follows the current item. Each page carries its own copy of the same setup, show/hide cleanup, arrow handling and finger positioning. Any fix to that row behaviour has to be made twice and can drift between the two pages. The shared row behaviour should live in one place, and each page should keep only what is specific to it.

Today CharacterPanel derives directly from UIBoxBase and defines the same members as PassSelectPanel. OnCreate finds the "List/Item" sample and the "RemoteFinger" image. OnShow clears dynamic elements and rebuilds the remote map, and OnHide clears them again. The Left and Right overrides forward to OnLeftArrowMatrixControl and OnRightArrowMatrixControl. RemotePosition points the finger at CurrentItem(), which looks the current matrix entry up under the sample's parent. The text in the two files matches, so the duplication is the whole problem.

I'll move those members into an abstract base deriving from UIBoxBase and have both panels extend it. ItemSample and CurrentItem become protected so subclasses can still reach them. A helper class or an interface would not work, because these are UIBoxBase lifecycle and arrow overrides. They have to sit in the inheritance chain for the framework to call them. CharacterPanel keeps SetStateData, its own InitRemoteMap, the role choice, OK and Back, which calls Close. PassSelectPanel keeps its InitRemoteMap, starting a pass, and returning to the menu. Each InitRemoteMap is still virtual-dispatched from the base OnShow, so the order stays the same: remove dynamic elements, then build the map. Other pages that copy this same pattern probably exist and could move over later, but they need a look first.

For testing, each page should still create its items on show and clear them on hide. Left and Right should move the finger to the neighbouring item, and OK and Back should behave as before on both pages. The finger also has to land correctly on the first item right after the page shows.